When the measurement unit settings are turned into the driver's configuration, the maximum refresh time for the internal and external reference, including any override, is forced through an integer conversion. Any fractional part of the configured seconds is silently dropped. The driver should receive exactly the value configured or overridden, so that reference refresh timing matches what the user set.

Right now MaxRefreshTimeInSecondsForInternalReference and MaxRefreshTimeInSecondsForExternalReference are filled by taking the override, falling back to the base value through ??, and casting the result with (int). If the source is a floating-point value, the cast truncates toward zero. A value like 0.5 seconds becomes 0, which could mean "refresh every time" or worse. The cast is only there because the target property and the source values have different types. I am aligning those types elsewhere, probably by making the target property match the source type. Once they match, the cast is unnecessary and I can assign the coalesced value directly. Rounding would be the other option, but any conversion still loses the configured value, so I prefer matching the types.

The ?? fallback stays as it is. Everything that reads these two target properties probably needs checking for assumptions about whole seconds, for example comparisons against elapsed time or how the values are serialized. A test should set fractional base and override values and check that both pass through unchanged. It should also cover a null override, to confirm the fallback to the base value still happens.